When a command loads a scene, it returns as soon as the scene is built, before any frame of it has run. Scripts have not started yet, so the state a test sees differs from what a player first sees. Tests work around this with an extra short wait. A command that loads a scene should instead end once that scene has shown its first frame.

Right now `Run` only calls `Play(line)` and logs any exception. The scene builder registered through `Scene` prints "Scene: name" and builds the objects, but nothing advances the engine afterwards. So after "click Btn_Start" the new scene exists, but none of its frame logic has run. The test has to add "wait 0.1" to see it as a player would. I'll record when a load happens: `Scene`'s builder stores `Time.time` in a nullable field, and `Run` clears that field before playing. If the field then equals the current time, I run one `Engine.Frame()`.

Comparing against `Time.time` rather than using a plain flag means I only step when the load happened at the current game time. Probably a command that loads and then waits already advanced time, so stepping again would be extra. The extra frame stays inside the try, so an exception from the new scene's handlers is logged like any other. The test can now drop the wait after "click Btn_Start". It should still see the started scene, which pins down that one frame has run.